The About and activation dialogs each carry their own copy of the same link-click handler, which opens the clicked link's address in the browser and silently ignores failures. Two copies can drift apart. Both dialogs should share a single handler and keep behaving the same way.

Right now AboutDialog.link_LinkClicked is a private instance method. It starts the browser with link.Text read from its own field, and an empty catch swallows any failure. ActivationDialog has its own private link_LinkClicked with the same try/catch shape, but it reads the text through ((LinkLabel)sender).Text. The two methods do the same thing in slightly different ways. The sender-based form does not depend on any instance field, so it can be a static handler.

My plan is to turn the About dialog's method into an internal static OpenLink that reads the sender's text, and to point both dialogs' LinkClicked subscriptions at it. ActivationDialog's copy can then be deleted. I'm keeping the handler on AboutDialog instead of moving it to a new helper class because this is the smallest step and there are only two callers. The cast assumes the sender is always a LinkLabel, which holds for both subscriptions. The doc comment needs rewording so it says the handler opens the link's text. A test should check that clicking either dialog's link tries to open that label's text and that a failure to start the browser raises no exception.